Device scanning breaks in two ways. With more than ten device profiles in the list, the polling pass fails partway through and the scan loop simply ends, so larger setups stop updating. In HID connection mode, an extended unit is listed as three entries: its Port 2 profile plus channels 3 and 4. The two channel entries vanish again at the start of the next pass, so those channels are never polled after the first round. Scanning should handle any number of profiles, and an extended unit's channel entries should stay listed and polled from pass to pass in HID mode.

In ScanDevices, the per-slot value arrays values0 through values8 are allocated once with a fixed length of 10. The polling loop then indexes them by device position, from 0 up to devices.Count. Once an eleventh profile exists, the index goes out of range and throws. That exception lands in the same shared catch the stop checks use on purpose, so it ends the loop quietly instead of showing up as a bug. Extended units make the limit easy to hit, because each one adds three list entries.

The second problem sits in the HID-mode cleanup pass that runs when AppSettings.ConnectionMode is 0. It walks devices backwards and removes every entry whose hidDevice is null. When an extended unit is found, channel3 and channel4 copy the identity fields from profile but not its HID handle. The comments even say the removal pass drops them. So in HID mode they survive only until the next pass begins.

For the arrays, I'll reallocate all nine to devices.Count just before the polling loop, after both the HID and serial discovery have run. That way the size always matches the list the loop actually walks. Raising the constant would only move the limit, and changing the arrays to lists would touch every indexing site. The declarations sized 10 at the top become placeholders that are replaced before use. A count of zero gives empty arrays, and the loop then does nothing. I still need to check whether anything after the loop reads these arrays and assumes a size of 10.

For the channels, I'll give channel3 and channel4 the same hidDevice as profile, so all three entries share one handle and the removal pass keeps them. Things to check: any code that disposes or closes hidDevice for each profile could now close the shared handle more than once. I also need to confirm the discovery branch doesn't re-add the channel entries on every pass now that they persist, since that would grow the list each round. The Category strings are built from devices.Count right after each Add, so their numbering is unchanged. The comments about the 10-slot limit and about dropping channels need to be rewritten to match the new behaviour.

A test should fill the list with more than ten profiles and confirm every position is polled with no out-of-range exception ending the loop. It should also run two HID-mode passes with one extended unit and confirm the Port 2 entry and both channel entries are still present after the second pass, each holding the same HID handle.